Searching records by field value needs to compare the current record's field against a search value of any type. Integer and decimal fields should compare as numbers, so that 9 sorts before 10. Any other field should compare as text, ignoring case. Without this, lookups by non-key fields cannot be done consistently.

This nested class already has a Compare(int, int) that returns an ordering. The decimal overload that I need probably sits beside it, but I still need to check. What is missing is a step that reads the field off the current DataRecord by name and chooses the right comparison. Reading field values has so far been done through a GetValue method that the provider classes call unqualified. Those calls now go through the static DataRecordHelper, which lets this class use it too. So I fetch the value with DataRecordHelper.GetValue(fieldName, DataRecord), and I still need to confirm that an overload taking a field name exists there. I dispatch on the runtime type. An int or a decimal converts the search value with System.Convert and reuses the typed overloads. Everything else falls through to a case-insensitive string.Compare.

There are edge cases. A null field value is neither int nor decimal, so it becomes an empty string in the text comparison. A non-numeric search value against a numeric field makes Convert throw, which I accept rather than hide. A fractional search value against an int field gets rounded by Convert.ToInt32. Tests should pin down three things: numeric ordering of an int field against "9" and "10", case-insensitive equality for text, and the result for a null field.